The update routine for the language table carries redundant casts: the built SQL string is cast to string again, and the null branches for the national-name and ISO-code parameters are cast to string. They add noise, may trigger redundant-cast warnings, and differ from the cleaner update code in the other table classes. Remove them while keeping the SQL text and parameter values exactly as they are.

Right now the language update builds its statement in a StringBuilder and passes `(string)s.ToString()` to `Connection.PrepareQuery`. `ToString()` already returns a string, so that cast does nothing. For `@PNATIONALNAME` and `@PISOCODE`, the value is `IsNull[...] ? (string)null : aRow.X`. The other branch is already a string, so the conditional's type comes from that branch, and the cast on `null` only adds noise. I'm doing the same cleanup in the sibling classes: dropping `(Row)` casts on `aRow`, an alias `StringBuilder q2`, a `ColIdx` local copied before a `switch`, and a `!= null ? :` that becomes `??`. So this file should read the same way.

Before dropping the cast in each conditional, I need to confirm that `NATIONALNAME` and `ISOCODE` really are declared as `string`. If either is a value type, a bare `null` branch would no longer compile. I'm leaving the `ENGLISHNAME` line with its `(object)null` alone. It is already well-typed, and changing it is not needed for this cleanup. None of this changes runtime behaviour. The SQL text is the same, the same parameters are added under the same `IsModified` conditions, and a null column still yields a null parameter value. A test should check that updating a language row with a null and a non-null `NATIONALNAME`/`ISOCODE` produces the same statement and parameter values as before. It should also check that the project builds without new warnings.